Byte-size thresholds in the size-formatting helpers are hard-coded numbers, written once as 1073741824 and 1048576 and once as 1024 * 1024 * 1024. The same kind of magic numbers are scattered across the codebase. The helpers should read clearly and share one definition of MB and GB, so the thresholds cannot drift apart.

The size formatter picks a unit by comparing `size` against literals. The first helper compares against 1073741824 and 1048576. The second compares against `1024 * 1024 * 1024`. Both mean the same thing, but nothing ties them together. The backup size control, block batching and the loading timer elsewhere also use bare literals, so I'm pulling these into named members on a shared `Constants` class. Here `Constants.GB` and `Constants.MB` replace the thresholds.

The divisions that produce the displayed float (`(float)size / 1024 / 1024 / 1024`) stay as they are. They already divide in float and read clearly. `Constants.GB` and `Constants.MB` probably need to be `long`, because the size control multiplies a long `SizeDisplay` by `Constants.GB` and should keep 5 GB as 5368709120 without int overflow. A test should check that values exactly at 1 GiB and 1 MiB, and one byte below each, still choose the same unit strings as today.